When the licence gate opens, the app always shows the login screen, even if the user is already signed in. A signed-in user should land on the manual licence screen instead. Google sign-in should also use the desktop client ID that the server publishes. If that ID is missing or unavailable, the user should see a clear message rather than a broken browser flow.

Today, when the gate opens, the code calls ShowAuthenticationView with AuthenticationView.Login unconditionally. A user who already has an account session is sent back to a login form they don't need. I'll choose the view from IsAccountLoggedIn: ManualLicense when signed in, Login otherwise. I'll keep clearMessages: false so any message set earlier survives.

For Google, _googleAuthService.AuthorizeAsync is currently called with only the cancellation token, so the client ID must come from somewhere fixed inside that service. I'll first fetch _apiClient.GetPublicConfigAsync and pass GoogleDesktopClientId into AuthorizeAsync. This means the auth service's signature changes too. If the config call fails, I'll show its ErrorMessage in LicenseActivationError. If it succeeds but the ID is blank, I'll show "O login com Google não está disponível no momento." In both cases I return before opening the browser. The session save also changes: _accountStore.SaveSession will take an AccountSession built from the token and expiry. The store and any other callers need a look. Tests should cover both gate views and the three config outcomes: failure, blank ID, and a valid ID that reaches AuthorizeAsync.